When the batch scan walks the folders, a folder whose name yields no lookup should simply fall back to the default "no match" values. Today such a folder can get a malformed query against the database and may show sheet and parcel values left over from the folder before it. Each folder must be judged only on its own name.

Inside the loop over dirs, strSql is reset to "" for each folder and then built up depending on chkSoPhatHanh and the folder name. Some branches probably leave it empty. After that, the code always appends " and Ma_Xa = '...'" and calls cls.ConnectDB. For an empty strSql, that sends a bare " and Ma_Xa = ..." fragment, which cannot be a valid query. The later check on cls.oDataSet.Tables.Count may then read whatever dataset is still held from the previous folder. A second leak comes from strTo and strThua. They are not reset per iteration, yet the default block copies them into strTodc and strThuadc, so a folder that never sets them inherits the previous folder's values.

I reset strTo and strThua next to strSql at the top of each pass. I only add the commune filter and call ConnectDB when strSql is non-empty, and I gate the dataset read on the same condition, so a stale oDataSet is never used. This is simpler than clearing the dataset inside cls, which I have not checked. A test should run a folder that builds no query right after one that matches. It should confirm the second gets the defaults, not the first folder's sheet and parcel numbers.